A cash sale to a customer of the selling shop, dated on or before that customer's last closing, should be refused but is not. Transferred invoices also label cash and credit sales differently from the sale screen. Every path should use one set of transaction types.

Right now a cash sale goes by three different enum names. The save checks in SaleAndReturnDAL test for Cash_Sale. TransferInvoices maps "Cash Sales" to CashSales and "Credit Sales" to CreditSales. The sale screen sets Cash. Because of that, the customer-closing rule in IsValidateForSave probably never matches anything the screen produces, so a back-dated cash sale gets through. I'll settle on the values the sale screen uses: Cash and Credit. I'll point the DAL checks and this mapping at them, instead of widening each check to accept several synonyms, which would keep the confusion alive.

The mapping's text still has to match the MOP names in GetAllRecords. "Credit Card" and the fallthrough to CashAndCC stay as they are. I still need to check whether the enum keeps the old members and to search for any other uses of CashSales, CreditSales or Cash_Sale. The test should cover a cash sale set as Cash, to a customer of the same shop, dated yesterday on her opening closing. IsValidateForSave must throw the "Transaction Failed! Cusomer closing exists after the transaction date." message.